The audio/video player control is hard to read because many of its locals and fields have cryptic short names: hv, ua, df, inte, sId, dc, ob. A method called HaveUsedTo actually checks whether the mouse has moved. The code also has leftovers such as a pointless (object) cast, throwaway temporaries that only feed a pattern match, and an unused variable that holds GC.GetTotalMemory's result. I want these cleaned up so the names say what things are, with no change to playback, download, playlist or cursor-hiding behaviour. This makes future fixes to the player less error-prone.

The player class mixes several concerns: streaming through an HttpLoadStream, queueing downloads, random and sequential playlist navigation, and hiding the cursor in full screen. The names in it work against the reader. The field hv holds the HttpLoadStream that SetMediaPlay creates and that CloseInfo and the next SetMediaPlay close. In the download handler, ua is the user's article row and df is the matching entry in DownloadFileManager's list. In the playlist code, inte is a position inside randomPlayIndexList, and the comment next to it has to explain that the value read from that list is a playlist index, not a position. HaveUsedTo answers "has the mouse moved since last check", and the cursor timer calls it that way.

This is purely a rename and tidy pass. I rename hv to httpLoadStream, ua to userArticle, df to queuedFile, inte to randomPosition, sId to listView, dc to player, and the string in OnMediaPlayUrlChanged to url. HaveUsedTo becomes IsMouseMoved. A boolean-returning name reads naturally at its only call site inside the cursorTimer lambda. The method is private, so no other file should depend on it, but I'll still search the project for any reflection or XAML reference before renaming.

In the static property-changed callbacks, values like newValue, obj, ob and value exist only to be pattern-matched on the next line. Matching e.NewValue directly gives the same result with one line fewer. OnMediaPlayUrlChanged is the exception: it does an `as string` cast and uses the value as a string afterwards, so I keep a local there and just name it url. The MediaContent getter casts GetValue's result to object, which it already is, so that cast goes. In CloseInfo, gcMemory is never read. I keep the GC.GetTotalMemory(true) call because its forced collection is the side effect someone may be relying on, and I only drop the assignment. I could remove the call entirely, but that would be a behaviour change, and this pass shouldn't make one.

The comments that mention hv by name are updated to say httpLoadStream, so they still match the code. Some of the logic is subtle and must stay exactly as it is. In the random branch, the index advances with ++randomPosition and wraps to randomPlayIndexList[0] when the position is at or past Count - 1. In the download handler, any DownloadStatus other than 0 counts as already downloaded, and the row is set to 1 after enqueueing. In ContentListSelectionChanged, the IsPlaying guard stops the current item from restarting. I'm only renaming identifiers in these spots, not touching operators or order.

Edge cases hide in shadowing. Renaming dc to player inside a static method could collide with an existing member or local called player. I need to check that no other local in OnContentPlayListChanged uses that name. The lambda p => p.MediaId == player.MediaId must still refer to the control instance and not the item. Likewise, httpLoadStream as a field name differs from the HttpLoadStream type only by case. C# resolves HttpLoadStream.CreateHttpVideo to the static type member, so that call still compiles correctly.

Nothing outside the file should need to change, since every renamed member is private or local. A compile is the main check. Beyond that, existing behaviour should be confirmed by hand or by any UI tests that exist. Closing the player should still close the HTTP stream and detach DownloadProgressChanged. Loading a new URL should do the same for the previous stream. Random next-play should follow the random order and wrap around. Reselecting the playing item should do nothing. Moving the mouse in full screen should still bring the controls back.